FindByName on DrugUsageSummary looks up a record by name and summary content under a parent. When SQL Server refuses to compare the SummaryContent column with a Unicode string literal, the lookup fails instead of returning the matching IDX. The lookup should succeed, and the sibling FindByName lookups should be fixed the same way.

FindByName builds a SELECT against DrugUsageSummary. It filters on XCurrent, XParent_IDX, Name and SummaryContent = N'…', then returns the IDX of whatever GetDBbySql loads, or 0 if nothing matches. SummaryContent is probably a legacy large-text column such as ntext. SQL Server won't apply the equals operator between ntext and nvarchar, so the query probably errors out. Casting the column to NVARCHAR(MAX) in the WHERE clause makes the comparison valid. The Name comparison and the MakeGoodSqlValue escaping stay as they are.

I could change the column type in the schema instead. That is a wider migration across many tables and should be checked separately. LIKE also accepts ntext, but it would treat % and _ in the content as wildcards. A NULL SummaryContent still never matches, as before. The many sibling FindByName methods share this pattern, so each needs the same cast. A test should check that an exact content match returns the right IDX, including content with an apostrophe, and that a non-match returns 0.